Some names in the shell and port-routing utility code are misleading or misspelled. In the command runner, the builder that collects the leftover text drained from the error stream is named as if it held standard output. The helper that kills processes holding the routed ports has "Occupated" in its name. Both should read correctly, with no change in behaviour, so the code is easier to follow and search.

In the command-execution method, a StringBuilder called vStreamOutput is filled only from ErrorStream. While ErrorStream.Ready() is true, each ReadLine result is appended to it, so leftover error text is cleared before the command runs. The comment there says the drained text is not returned, so the builder is only a sink for error-stream lines. The name suggests standard output and could be mixed up with the InputStream drain right after it, which uses vStreamInput. I'll rename it to vStreamError. Within the lines I'm working from, the variable is only declared and appended to in the drain loop. I still need to check the rest of that method for any other use, because a missed reference would not compile.

The private method KillOccupatedProcessPorts becomes KillOccupiedProcessPorts. Its call in the privileged-port routing path, between CopySocatToSystem and UnRouteNATPorts_IPTABLES, is updated to match. The method is private, so its callers should all be in this class, but I'll search for any other call site. Neither rename changes logic, so the existing behaviour is enough to check. A routing setup run should still kill each PID that holds a routed port once, and the command runner should still ignore stale error output.